InventarEntry no longer builds cleanly against the current shared helpers: its room-assignment write and its main database write call the existence check and InsertUpateManager.PerformMode in ways that no longer resolve. Writing inventory entries and their room links must keep working unchanged.

There are two problem spots in InventarEntry. The room-assignment routine picks Insert or Update with an unqualified IsSomething(assignedRoom). The compiler probably can no longer bind that name to a single definition. I will qualify it as FMCommon.IsSomething so it is unambiguous. The logic stays the same: a present room means Update, otherwise Insert. The xid, id1 and id2 parameters are untouched.

Both that routine and the main write call mgr.PerformMode with only the mode. That form probably no longer resolves. Rather than adding a one-argument overload back into the shared manager, I will pass the remaining arguments explicitly as False and 0. I still need to confirm in PerformMode that these match what the old single-argument call did. I also need to check whether other callers use the same pattern and need the same fix. A test should check that an existing room link is updated rather than duplicated, and that a new entry still inserts both the PIDX row and the inventory row.